When a backend request fails, the SDK's API exception carries nothing useful. Its message is empty, its errors, endpoint, method, request URI and body are never stored, and the central error handler does not report or throw anything. A failed call can therefore look like it succeeded, and when an exception does surface, nobody can tell what went wrong. Failures should produce a readable message listing the server's errors and the request details, with large bodies shortened. Common HTTP statuses should map to their specific exceptions. Each failure should also be reported to analytics.

Right now every helper in the exception class is inert. `ProcessErrorMessages` returns null, and `TruncateString` also returns null. `IsAuthEndpoint` always says false. Both `ApiException` constructors call `base()` with no message and assign none of the private fields, so `RequestBody`, `Errors` and the other accessors all come back empty. Worst of all, `HandleApiError` has an empty body. The request path probably calls it when a response is not a success, expecting it to throw. Instead control falls through, and the caller likely goes on to parse an error body as data.

I start with the message. It should read as the method and endpoint, then "failed:", then each error joined by "; ". An error shows as `type: message` when it has a type and as the bare message when it does not. The request URI, request body and response body are appended on their own lines when present. Bodies can be huge, so both go through `TruncateString` at 1000 characters. A request body that is not already a string is serialized with Newtonsoft first, which means the file needs that import. `TruncateString` passes null and short strings through unchanged. Otherwise it cuts to `maxLength` and appends "...", so the result is slightly longer than the limit. That is acceptable for display. Both constructors then pass the built message to the base class and store their arguments, except the response body, which has no field.

`HandleApiError` needs a list of errors from whatever the failure left behind. First I try to read the response body as an object with an `errors` array of `ApiError`. A parse failure is swallowed, because an HTML error page must not throw a JSON exception in place of the real error. A null or empty body deserializes to null, and the null-conditional keeps that harmless. If a transport exception was passed in, it takes priority and becomes a single error holding its message, type name, the exception itself and its stack trace. If nothing came out of either, I build one error from the truncated response body, or "no response", with the status code as its type.

Next comes reporting and throwing. I report through `AnalyticsEvent.ReportError` with the start time, URI, method, joined messages, throttle and retry counts, status code and account id. Then I switch on the status. 404 throws `NotFoundException`. 401 and 403 throw `PermissionException`. 429 throws `TooManyRequestsException`, 503 `ServiceUnavailableException`, and 504 `GatewayTimeoutException` with the URI. Everything else throws a full `ApiException`. Keeping the specific types lets callers catch by category rather than inspecting status codes. I still need to confirm those constructors take the single string I am passing.

Callers may also want to attach the request context after construction, for example when rethrowing higher up. So the URI and body fields stop being readonly and get simple setters. `IsAuthEndpoint` becomes a check that, after trimming leading slashes, the endpoint starts with "auth", ignoring case. A null endpoint returns false.

Tests should pin several things down. They should check the message format with and without types and with each optional section present. They should cover truncation at exactly 1000 versus 1001 characters. Each status code should be shown to produce its exception type. A non-JSON body should fall back to the body text, and an exception argument should override the parsed errors. Finally, the constructors should be shown to populate the accessors.